While a job is in its compress stage, the run still offers a pause even when the archive is being made with 7z. That happens when the format is 7z, when password protection is on, or when the source is large enough to be split. 7z cannot be paused mid-way, so the pause either does nothing or misleads the user. The compress phase should offer pause only when the archive will be built in a way that can actually be paused.

Inside CreateAsync, ArchiveService decides how to build the archive. It uses 7z format when compression is enabled and the format is "7z" (case-insensitive). It sets a password when compression is enabled, PasswordProtected is on and the password is non-empty. It splits when compression is enabled, SplitEnabled is on and the total source size exceeds SplitThresholdMb in bytes. Size is the file's length, or the sum of every file under a directory. JobRunner calls control.Phase(RunPhase.Compressing) before CreateAsync and has no idea which path will be taken. Judging by the method's doc, any of sevenZ, a password or split means 7z does the work, and that cannot be paused.

JobRunner needs the same decision before compression starts, and it should not copy the rules. I'll move the four computations into a private Plan(sourcePath, isFile) that returns the tuple. CreateAsync will use it, and so will a new public UsesSevenZip(sourcePath). UsesSevenZip returns false right away when compression is disabled, which also skips the size walk. Otherwise it calls Plan with File.Exists(sourcePath) and returns true if any of the three flags is set. JobRunner then passes canPause: !_archive.UsesSevenZip(source) to Phase. That overload with canPause probably has to be added on the control side.

The cost is that enabled compression walks a directory twice, once to decide and once in CreateAsync. I accept that so the two calls can never disagree. The level clamp stays where it is. For the disabled, non-file case CreateAsync still zips, and UsesSevenZip reports false, which fits because that path doesn't use 7z. Tests should cover each trigger (format "7Z", a password with an empty password string, size just over and at the threshold) and a disabled config. They should also check that the compress phase reports canPause to match.